A couple of method names in the gameplay handler say the opposite of what the methods do. One claims to load the "next" level but activates whichever level index it is given. The coroutine named for disabling buttons actually shows them after a wait. These misleading names should be corrected so readers aren't misled when changing level loading or button timing.

Right now `loadNextLevel(int levelNumber)` just calls `SetActive(true)` on `totalLevels[levelNumber]`. It is called with `selectedLevel_Prefs`, the saved selection, not the level after it, so "Next" is wrong. Likewise `disable_game_play_buttons_on_start(float disable_time)` waits `disable_time` seconds and then calls `show_all_game_play_buttons()`. The comment where it is started already says the buttons "come back two seconds after the dialog closes." The method name and its parameter both point toward disabling, which is backwards. I'll rename them to `loadLevel` and `show_game_play_buttons_after(float delay)`, keeping the existing naming style in each case rather than normalizing the whole file.

This is a pure rename, so behavior should not change. The bounds guard `selectedLevel_Prefs < totalLevels.Length` stays, and the 2f delay stays. Both methods are private. Still, I should search the project for any string-based references, such as `StartCoroutine("...")`, `Invoke`, or `SendMessage`, that would break silently. A quick play check should confirm the selected level activates and the buttons appear two seconds after the dialog closes.